The edit-permission check in the data grid compares a column's LP security against DataLPSec.Pwr. Elsewhere the code now uses a shared LPSecurityType scale, for example when blocking saves without data permission. The grid should use that same scale, so that editing and saving follow one consistent rule.

Today the cell-edit path works out the edit date from the row or column RowAttributes. It then sets allowEdit only if the relevant DVColumn's LPSecType is at least DataLPSec.Pwr, and the column index is picked by _orientation. Other parts of the project are moving to one security type. The save path already refuses with "Cannot save - no data permission." when the user's security is below LPSecurityType.DataEntry. Keeping the old enum here means the grid could let someone edit values they cannot save, or block edits they could save. So I compare against LPSecurityType.DataEntry and update the comment to match. The inverted/normal index choice and the IsProtectedLP check for non-import edits stay as they are.

This assumes LPSecType on the column now returns LPSecurityType, and that the ordering of that enum puts DataEntry at the threshold the old Pwr meant. I still need to check both, because a comparison with >= depends on the enum order. A test should pin down the boundary. A column at exactly DataEntry allows editing, one level below refuses, and a protected LP still refuses unless the edit comes from an import. Both orientations should be covered.